The chart UI tests cover the single-coil air handler's chart tab and extended chart, but the double-coil unit and the desiccant system have no such coverage. Their chart screens could break unnoticed. I want the suite to walk each of them the way a user does: create the system, assign a room, open the unit screen, and check the chart tab and the extended chart. Room assignment should also be confirmed to have taken effect. Tests should close the room and system list screens through their close buttons, as a user would, so each job leaves a clean state.

Right now the chart tests lean on a few shared helpers. AssignRoom clicks a system screen's assign button, selects the first row in frmMSelRoom, confirms frmMInpRoom, and clicks cmdInpRoom. It checks nothing along the way. If the room list is empty or the assignment silently fails, the later chart assertions fail for an unrelated reason, or pass against a unit with no room. CloseScreens clears the queued answers and then simply hides every known form that is still visible. That undoes whatever a failed step left open, but it skips the list screens' own close handling, which probably tidies up state the next job relies on.

The need is coverage for two more unit types. The double-coil path is short. I create a system with EquipTests.NewSystem using optDCU, assign a room from frmMSelKeito.cmdSYOZOKU, and click cmdGoAC on the room list. That should bring up frmMDCU, where I run the same AssertChartTab and AssertExtended checks used for the air handler, then cancel.

The desiccant path is longer, because rooms belong to a child system and not to the parent. After NewSystem with optSDU, the parent's assign button opens frmMSelKeitoSDU. There I add a child through frmMInpKeitoSDUChild, filling in the symbol, the name and the second kind option, and then select the new row. Assigning the room goes through that screen's cmdSYOZOKU. Going to the AC from the room list opens frmMACU for the child, which I confirm with OK. Then cmdGoAC on frmMSelKeitoSDU opens frmMSDU, and the chart checks run there. I am assuming the new child lands in row 0. It is the only child of a fresh system, so that should hold.

Since both new jobs rely more on AssignRoom, I harden it. It asserts that the room list has exactly one row before picking row 0, so a fixture with extra or missing rooms fails right there. After cmdInpRoom it asserts that column 4 of row 0 reads "○" once trimmed, which is how the list marks an assigned room. I trim because the cell text might carry padding. If "○" turns out to be the wrong marker, the assertion will say so clearly. That beats a vague failure deep in the chart checks.

For CloseScreens, I click cmdCLOSE on frmMSelRoom, then on frmMSelKeitoSDU, then on frmMSelKeito, each only if it is visible. That order goes from the innermost screen outwards, the way a user backs out. The existing hide loop stays afterwards as a fallback for anything a failed step left open. Answers are cleared first, so a close that raises a prompt may need a queued answer. That still needs a look if a close button asks for confirmation. Closing the room list might also hide a parent list, which is why each click checks Visible again.

The tests should pin down several things. Each unit screen actually becomes visible after the go-to-AC step, and the assertion comes before the chart checks. The chart tab and the extended chart draw on Picture1 for both frmMDCU and frmMSDU. The room assignment is marked in the list. Each job should leave no list screens open for the next one.